In the Android channel list, tapping a channel's checkbox sometimes does nothing visible or does the opposite of what it shows. This happens after the user has checked or unchecked that channel's controllers one by one. The tap should always flip what the checkbox currently displays, so bulk selection behaves predictably.

Today OnClick passes !_channel.IsChecked to ChangeChannelSelectedState and then calls NotifyDataSetChanged. The box the user sees is not that stored flag, though. It is computed, and it shows checked only when the channel has controllers and every one of them has ControllerIsChecked set. Toggling controllers individually never updates IsChecked. So if a user checks every controller by hand, the box shows checked while IsChecked is still false. A tap then "checks" everything again, and nothing seems to change. I will derive the new state from the same rule the checkbox display uses: a non-empty ControllersList where All controllers are checked. Then I pass the inverse of that.

I could instead keep IsChecked in sync every time a controller toggles. That spreads the fix to more places and still leaves two sources of truth, so I prefer to compute the state at click time. There are a few edge cases. An empty controller list counts as unchecked, so a tap selects. A partially checked channel also counts as unchecked, so a tap selects all of its controllers. I should confirm that the rule used for display really matches this condition. Tests should cover three cases: all controllers checked by hand then tapped, which must clear them all; partially checked then tapped, which must select all; and an empty channel.